On Mono, URLs typed into the batch download box end in a bare line feed rather than CR+LF. As a result, a line may not be recognised as a separate URL, both when checking whether a clipboard URL is already listed and when saving the batch list. Lines should be split correctly whichever line ending the text box produces.

Both the clipboard check and SaveURLs currently split txtDownloadURLs.Text on ControlChars.Cr alone. Under Windows each line ends in CrLf, so every piece after the first keeps a leading Lf. The existing comment says the length test and validation therefore work on trimmed text. Under Mono the text box can put a bare Lf between lines. With no Cr there, several URLs stay joined in one piece, which then fails validation or hides a duplicate. If I split on both Cr and Lf, each URL becomes its own piece whatever the line ending. A CrLf pair leaves an empty string between the two characters, and the existing length test in SaveURLs probably discards it. I am updating that comment to say so.

The clipboard path builds URLList the same way, so it needs the same split. Its comparison against existing entries should still be checked to make sure empty pieces do no harm. Tests should cover CrLf, bare Lf and mixed text. Each should give the same saved list with no empty entries, and each should detect an already-listed URL.